Changing the password or checking whether an account exists always reports false. The server's answer comes back through a callback after the method has already returned, so callers never see it. That breaks any flow that depends on these answers. I want both operations to hand back the server's real answer once it arrives, including a successful result, so calling code can wait for it.

Right now ChangeUserPassword and DoesUserExist each set a local bool to false. They start the Combu call, CombuManager.localUser.ChangePassword or User.Exists, and then return that bool at once. The callback that writes the real value runs later, unless the library happens to invoke it synchronously, so the caller gets a stale false. On failure the password path still shows the error dialog. The cause is treating an async callback as if it were a synchronous result. One option is to add a callback parameter, in the style the rest of this class probably uses. Instead I'll return Task<bool> backed by a TaskCompletionSource and resolve it inside the callback. That keeps each method's single-result shape, and the caller can check IsCompleted or await it.

The callback resolves once, with true on success or existence and false otherwise. The error dialog stays on the password failure branch. Every existing caller that reads these as bools needs to be found and updated to handle a Task. A test should log in, start both calls, pump the engine until both tasks complete within a timeout, and assert that both results are true. This shows the server's answer actually comes through, not the old default.